In the cash desk's sale-type dialog, the default fast key for the Order option is the same as the one for Credit (the 3 key). In the service-type dialog, the default for Warranty is the same as the one for Repair (the 1 key). When two options share a key, the cashier cannot reach one of them from the keyboard, or the dialog may pick the wrong one. Each option in these dialogs should have its own default key, so that every choice can be made quickly and without ambiguity.

The fast-key setup builds each FastKey by calling InitKey with the key table, the FastKeys identifier and a fallback Keys value. The fallback is probably used when the table has no entry for that key. In the sale-type group, Retail, Wholesale and Credit fall back to D1, D2 and D3, Web to D4, and Back to Left. Order also falls back to D3, which collides with Credit. In the service-type group, Repair falls back to D1, Delivery to D2, Install to D3 and Other to D4, but Warranty also falls back to D1 and so collides with Repair. These look like copy-paste slips: the wrong digit was carried over from the line above.

The fix is to give each colliding entry the next free digit. In both groups D1 through D4 are already taken, so D5 is the free choice for Order and for Warranty. I could instead renumber the options to match their visual order in the dialogs. That would move keys cashiers may already be used to, and it would touch more entries than needed. Giving D5 to the one entry in each group that clashes keeps every other binding where it is. I still need to check how the dialogs lay out their buttons, and whether any label or hint text shows the digit, because that text would need to say 5.

One edge case is that InitKey probably prefers a value stored in keyTable over the default. Installations with a saved configuration that already holds the duplicate keep it, and only fresh or unconfigured setups benefit from this fix. It is worth checking whether the configuration file or some seed data also contains the duplicates. The Back entries use Left and are not affected. I should also confirm that D5 is not already used by some other fast key that is active in the same dialog. The DialogReturnOperation group sits between these two groups and may use digits too, but it belongs to a different dialog, so it should not clash.

A test should build the fast keys from an empty key table and check two things. First, within the sale-type group and within the service-type group, no two identifiers resolve to the same Keys value. Second, the resolved keys are D5 for DialogSaleTypeOrder and D5 for DialogServiceTypeWarranty. Checking that the keys are distinct within each group would also catch future slips of the same kind.